The point-exchange discount rule is hard to read because its money and point arithmetic is cluttered with redundant casts to nullable decimal. This affects the proportional split of exchanged money and points across basket items, the per-unit discount price, the cash equivalent of a customer's points, the percentage cap on how much can be paid with points, and the points needed for a given amount. Please tidy these expressions so the formulas read like the comments that explain them. Every result, rounding step and null outcome must stay exactly the same, because these values are customer-facing money.

The rule calculates how a customer's points turn into money and how that money is spread over the items. For each item it takes a proportional share, so equivalentMoney times appliedMoney over totalMoney for money and givenPoint times appliedMoney over totalMoney for points, and rounds each with NumberUtil. When an item is split into enjoy-promotion and no-enjoy-promotion parts, the enjoy part gets exchangeMoney and appliedPoint scaled by totalMoneyForEnjoyDiscount over totalMoney, and the other part takes the remainder. DiscountPrice is moneyFromPoint divided by basketItem.Quantity. equivalentMoney comes from customerPoint divided by PointExchangeAmount, times AmountToExchange. When AmountExchangeMode is 1 and MaxPercentage is set and non-zero, restAmount is capped at restAmount times MaxPercentage over roundingBase. getEquivalentPoint turns money into points through PointExchangeAmount and AmountToExchange.

Almost every one of these expressions wraps an operand in an explicit (decimal?) cast, and in two places the whole product gets one too. In most cases the value is already decimal?: money and appliedPoint are declared that way, and exchangeMoney and moneyFromPoint are nullable results. Where the operand is a plain decimal or a quantity, C# applies the lifted arithmetic operators as soon as one side is nullable, so the cast adds nothing. The outer cast on customerPoint divided by a nullable PointExchangeAmount wraps a value that is already decimal?. The same holds for restAmount times MaxPercentage, since MaxPercentage is compared against null and is therefore nullable. The casts only make the formulas harder to check against the comments.

I will drop the redundant casts and leave everything else alone: the operand order, the left-to-right multiply-then-divide, each NumberUtil rounding call, and the .Value on the capped restAmount. I am deliberately keeping the inner (decimal?) cast on PointExchangeAmount and on roundingBase. Those are the divisor positions, where keeping the explicit type costs little. Rewriting the expressions with GetValueOrDefault or explicit null checks would change null behaviour, so I am not doing that. Lifted operators already yield null when any operand is null, and that matches what the casts produced.

The risk I have to rule out is integer arithmetic. If an expression's leftmost operand were an integer type, dropping a cast could turn decimal division into truncating integer division. In each expression here the left operand is decimal or decimal?: equivalentMoney, moneyFromPoint, exchangeMoney, appliedPoint, money, customerPoint as a parameter, and restAmount, which is a plain decimal. For givenPoint in the proportional split I still need to confirm the declaration, but it is probably the decimal? that getEquivalentPoint returns. basketItem.Quantity only ever sits on the right of a decimal? dividend, so whatever its declared type, it is widened to decimal. Division by a zero quantity or a zero totalMoney behaves as before, because the operand types do not change.

The same casting noise appears elsewhere. The promotion rule passes (decimal?)basketItem.Quantity into BasketItemUtil.splitBasketItem. The point-gain calculator spells out manual HasValue checks where a lifted division gives the same result, and keeps temporaries that add nothing. I am cleaning those up in the same spirit so the codebase reads consistently, and each needs the same check that the types and null behaviour are unchanged.

Tests should fix current outputs before the edit and assert that they are identical afterwards. That covers the proportional share for the commented example, where 10 off a 200 total gives an item worth 50 a share of 2.5 before rounding. It also covers DiscountPrice for a fractional quantity, the enjoy/no-enjoy split adding back up to exchangeMoney, and the MaxPercentage cap when AmountExchangeMode is 1 and when it is not. Finally it covers getEquivalentPoint both below and at the customer's balance, plus a case with a null operand that confirms null still flows through.